The grid code for the examination document pack surface is hard to read and maintain. Key locals have meaningless names, so the label that shows each field's value in view mode cannot be told apart from the sort label at a glance. Date-type checks rely on casts, or on bare numbers elsewhere in the surface controls. A comment carries an internal ticket reference that means nothing to a reader. I want these spots to read clearly, using meaningful names and the named date types, with no change in what is saved or displayed, so later fixes are less error-prone.

SetRowMode walks every grid field of a repeater row. For each one it looks up two labels, "lblToSort" plus the field name and "lbl" plus the field name, and then switches on the field type. In edit mode it copies the stored value into the input. Otherwise it parses the input back into the row record and writes the display text to both labels. The display label is held in a local called label1, which says nothing about its role. It sits right next to lblToSort, which does have a descriptive name, so the pair reads as if one of them were a leftover. label1 is used in nearly every case: text, number, currency and decimal, both lookup variants, the multi-select list (which rebuilds its selection from that label's text), date, and progress. It is also used to find the currency wrapper div through its Parent.

I am renaming it to fieldLabel throughout the method. This is a pure rename. Every assignment, every HtmlEncode call and the multi-select read of fieldLabel.Text keep exactly the same expressions. The currency branch still casts fieldLabel.Parent to HtmlGenericControl. A rename rather than restructuring is right here. The method is long and each branch repeats the "set label and sort label" pattern, and pulling that into a helper would be tempting. But it would mix behaviour risk into a readability pass, and the branches differ in subtle ways, such as which text is encoded and whether the sort label copies the label or recomputes the value. I also need to catch every occurrence, since a missed one would not compile. That is a useful guard.

The comment above the big grid/active/type filter carries a ticket number prefix. I am keeping its wording and dropping the number, because the sentence already explains why the condition exists.

The date branch compares surfaceField.surfaceDateTypeId against pNums.SurfaceDateType.Year and MonthAndYear through an int cast, both when choosing the mask and when appending "/01/01" for year-only dates. The surface form code does the same check against the bare literal 3. I want both places to compare directly against the named values. That only compiles if the two sides share a type. So the declaration of surfaceDateTypeId on oSurfaceField, and on whatever the form uses, probably needs to become the SurfaceDateType type, or the named values need to be usable as ints. I still need to check which, and check every other reader of that property across the project, along with how the data layer fills it from the database column. If the column is read into an enum-typed property, the loader has to cope with that conversion. Values outside the enum must still fall through to the "dd/MM/yyyy" mask and the plain parse, as they do now.

Alongside this, the sibling view, form and grid controls get the same treatment. The view has hard-coded user type 5 and action types 1 and 6, the grid uses GetHashCode on the action enum, and several locals are numbered such as dt1, ar1, param21 and ajx20. Each of these should be swapped for the named enum value cast to int, or for a descriptive name, without changing what is compared.

To test this, I would pin down that the rendered grid is identical before and after. Date fields of each date type should show the same mask in view mode and save the same date, with a year-only entry still stored as the first of January. Currency fields should still toggle their wrapper div classes. The multi-select should still restore its selection from the label text. Edit-button visibility for a candidate user should still follow the mimicked user type.